The progress-notes dialog launched from the MDS screens, and similar places, decides edit rights by comparing the access-check result against a bare literal 2. Nobody can tell what that number means. Express these checks by the named access level so intent is readable, with no change in behaviour.

Here the notes button builds a frmComments, calls CheckAccess("MDS Entry","Progress Note",0,false) on the cached SecurityContext, and passes false as the last argument to Initialize when the result equals 2, otherwise true. The same literal comparison is repeated across many MDS screens, a Census transfer screen, and the CarePlan progress-notes code, which uses "> 2". The literal hides which access level it means, so each call site is hard to review. I plan to compare against (int)AccessLevel.READ_WRITE everywhere. That member has to equal 2, so I will check the enum before relying on it. I am not wrapping the check in a helper, because a plain substitution keeps each call site's logic exactly as it is.

This is a readability change only. The ternary, the argument order and the equality-versus-greater-than forms all stay as they are. I will not touch the surrounding comments that describe the branch in terms of 2, since they still hold if the value is 2. Every other "== 2" and "> 2" on CheckAccess results in the changed files is converted as well, and I still need to sweep the remaining files for the same pattern. A test should pin that a CheckAccess result of 2 still yields false for the Initialize flag, that other values yield true, and that the "> READ_WRITE" checks still reject only values above 2.